The data library this code uses has moved from the Ferox names to Melvinix: a new namespace, and the current user now read from melvinix.PubClass. This file still refers to the Ferox namespace and to ferox.PubClass, so it no longer lines up with the rest of the project. The alias quantity update also runs its two SQL commands on their own. When a caller opens a transaction on the connection, those commands cannot join it. Callers need the alias total and the warehouse row to commit or roll back together with the rest of their work.

Right now the alias quantity method builds two plain SqlCommands on the connection it is given. The first updates the alias total and LastSellingDate. The second updates the warehouse row. Neither command is told about a transaction. The comment between them says it plainly: if the second command throws, the first change stays applied. The GRV selling-price update and the alias warehouse insert and move code log through Loging.Log and Log.Log, and they pass ferox.PubClass.PUserName as the user. The file imports FeroxDataLib.

There are two separate problems. The first is the rename. The data library now lives in MelvinixDataLib, and the user name comes from melvinix.PubClass. So the import and the three or four ferox.PubClass references have to follow. The new AuditTrail class in MelvinixDataLib keeps the same FunctionType, ActionType and ObjectType members this file already uses: ADDAMEDMUPDATEMOVSH, UPDATE, INVENTORY_ALIAS_WH, INVENTORY_ALIAS_WH_REMOVE, INVENTORY_ALIAS and ALIAS. That means the Log calls change only in the user-name argument. The selling-price method still opens a FeroxDataContext. Whether that type still resolves under the new namespace needs a look before I call this file done.

The second problem is the transaction. ADO.NET does not let a command run on a connection that has a pending local transaction unless the command's Transaction property is set to that transaction. So the moment a caller wraps this work in the library's SharedTransaction.Run, these two bare commands would fail instead of joining in. The library already offers a way to look up the transaction for a connection: SharedTransaction.TransactionOf(conn). I will pass its result as the third argument of the SqlCommand constructor for both cmd1 and cmd2.

I prefer this to the other options. I could open a local BeginTransaction inside the method, but that would nest badly with a caller that already holds one, and it still would not include the caller's audit entry. I could also pass a transaction down as a new parameter, but that would push a signature change onto every caller. Asking the connection for its transaction keeps the method's signature as it is. When no shared transaction is open, TransactionOf probably returns null, and then the commands behave exactly as they do today. The AuditTrail.Log optional connection parameter follows the same idea: with a connection it commits or rolls back with the caller, and without one it writes at once.

Edge cases to keep in mind. The caller might pass a connection that is open but not inside Run. In that case the null transaction must be accepted, and I should confirm TransactionOf does not throw for an unknown connection. The caller's transaction might also belong to a different connection object. Since the lookup is keyed by conn, that should not happen, but it is worth checking in the helper. The LINQ-based methods further down use their own data contexts. They are not touched by this, and they only get the rename.

For tests, the case that matters is a failure inside a shared transaction. If the warehouse update fails after the alias update inside SharedTransaction.Run, both the InventoryAlias total and the InventoryAliasWarehouse row should be back at their starting values afterwards. When the work commits, both should move by qty. A second test should call the method with no transaction open and check that it still updates both rows. That confirms the null-transaction path works. Each test should use a fresh alias code, the way the existing data-library tests build their items.